When a composite polyline or composite polygon is written to Oracle SDO form, the start offsets of the components after the first are wrong. In a compound element, each component after the first begins on the last vertex of the component before it, and that shared vertex is stored only once. Today the element info records each later component as starting at the next unused ordinate, one point too late. Oracle then reads the components with the wrong vertices. The offsets should point at the shared vertex so that compound geometries round-trip correctly, including a line segment followed by an arc.

Right now the CompositePolygonGeometry and CompositePolylineGeometry branches call FillElemetInfoArrayOra for the compound header. They then loop over Geometries and hand each part to CreateOracleGeometry. The arc path appends its ordinates and then writes the triplet's start offset into SDO_ELEM_INFO at Length - 3, as lSDO_ORDINAESCounter + 1; the line path sets lSDO_ORDINAESCounter to the current ordinate length and writes the same offset before its ordinates follow. That is correct for a standalone element. For a compound component after the first, the component's first vertex is the previous component's last vertex, which is already in the ordinate array and is not repeated. So the offset has to point one point earlier.

A _isCompositeComponent flag already exists. The arc code branches on it (if not this._isCompositeComponent), but neither composite loop sets it, so it does not mark later parts. I plan to set it to i > 0 inside both loops and reset it to false after each loop. Setting it only when i > 0 is deliberate: the first part starts the chain and keeps the plain counter + 1 offset. I want the reset so that a later non-composite geometry in the same writer does not inherit the flag. It probably also matters for nested cases such as a GeometryCollection that holds a compound.

At both offset sites I will subtract one point's width when the flag is set: 3 ordinates when _is3D, otherwise 2. I could instead trim the duplicated start point out of each component before appending. But the arc code already keys off _isCompositeComponent, which suggests the ordinate skipping happens there. If so, only the offset is missing, and that also keeps the ordinate layout unchanged. I still need to check that the line path skips the shared first vertex when the flag is set. If it appends that vertex anyway, the offset rewind would point at a duplicate. The offset change belongs in the same place for both the arc code and the line code.

The test should round-trip a compound polyline: a two-point line from (0,0) to (4,0), then an arc starting at (4,0) through (5,1) to (4,2). The shared vertex should be stored once, and the geometry should come back unchanged. I should add it to the existing theory data next to the polygon, point, line, rectangle and collection cases.